AlongDim on these float arrays and the generic Tfloat array quietly treats any dim other than 0 as "columns", and it is not settled that its dim convention matches the front end. Callers should get a clear failure instead of data that may be wrong, until the meaning is defined.

Today AlongDim in both places returns Rows for dim 0 and Cols for anything else. So a dim of 2, or a negative one, silently gives columns. In the view class, Rows and Cols are themselves built from the wrapped rows' Cols and Rows through Columns(x). The generic class has a doc comment tying dim 0 and dim 1 to how "the front end's AlongDim takes them", but nothing in the method checks that this mapping holds. A wrong orientation would go unnoticed and surface far from its cause.

I could add a range check and keep the 0/1 mapping, but that would still bless a convention I am not sure of. So I have both AlongDim overrides throw NotImplementedException and drop the comment that promises the front-end mapping. Rows and Cols stay as they are. Anything that calls AlongDim still needs a look, since it will now fail. A test should show that AlongDim(0) and AlongDim(1) throw on both classes, while Rows and Cols enumerate the same as before.